The UI currency "collect" burst misbehaves. IsPlaying always reports false, so BoombToCollectCurrency starts a second run on top of one that is already going. The wait before the run finishes ignores each icon's random extra delay, so it can end while icons are still flying. StopAni fails if the icon container is already gone. Positioning from the RectTransforms leaves the icons where they were instead of at the start. I want one run at a time, completion only after every icon lands, a StopAni that tolerates a missing container, and icons placed at the start whichever way the positions are set.

IsPlaying is computed as `_ani != null`, but nothing ever assigns `_ani`. BoombToCollectCurrency calls StartCoroutine and throws away the result. The only writes to `_ani` are in StopAni, which sets it to null. So the flag is always false, and the guard that should reject a call during a run never blocks. The simplest fix is to store the Coroutine returned by StartCoroutine in `_ani`. The property and its callers can then stay as they are, and no separate boolean is needed.

Storing the handle means I also have to clear it whenever the run ends some other way. When the object is deactivated, Unity stops its coroutines, but `_ani` would still hold a handle. IsPlaying would then stay true forever and block every later call. OnDisable is currently empty, so I'll clear `_ani` there. StopAni already clears it after StopAllCoroutines. I still need to check whether `_ani` is reset when the collect coroutine finishes normally, because otherwise IsPlaying stays true after a full run.

StopAni calls DestroyImmediate on `_parentOfCurrency.gameObject` without checking it. If StopAni runs twice, or runs before the container exists, that fails. A null check before destroying fixes it. Unity's overloaded null check also covers an object that has already been destroyed.

The timing problem is in `_BoombToCollectCurrency`. It waits `_coinCount * CoinFlyInteral + TimeToCollect`. The existing comment says each coin adds a random delay of up to 0.7 seconds, so the wait can end before the last icon lands. I'll add that 0.7 to the wait so it covers the worst case. Tracking each FlyCoin coroutine individually would also work, but it needs more machinery. The fixed upper bound matches what the comments already describe. If the 0.7 inside FlyCoin ever changes, the two values have to change together, so I should check where it is defined. The doc comment on the coroutine also needs to say the callback now comes after every icon has landed.

SetPos moves the icons to StartPos only in the IsWord branch. When IsWord is false, StartPos is read from StartRect, but the icons stay wherever they were. I'll move the positioning loop after the if/else so it runs in both cases and uses whichever StartPos was chosen.

Tests should check four things. A second BoombToCollectCurrency call made while a run is in flight is ignored. Deactivating the object mid-run makes IsPlaying false again. StopAni can be called twice, or before any run, without throwing. After SetPos with IsWord false, every icon sits at StartRect.position.